In the PDFNetConfig binding, each static native callback (n_IsDiskCachingEnabled, n_SetTempPath_Ljava_lang_String_, n_GetLayoutPluginPath_Landroid_content_Context_, and the rest) carries an UnmanagedFunctionPointerAttribute. That attribute describes delegate types, not methods, so on these methods it is clutter that misleads readers about how the callbacks are marshalled. It also makes this class inconsistent with the rest of the bindings being tidied in the same pass. The callbacks should be plain static methods, and Java calls into PDFNetConfig overrides must behave exactly as they do today.

Each Java-visible member of PDFNetConfig follows one pattern. A Get…Handler method lazily builds a cached delegate such as cb_isDiskCachingEnabled_IsDiskCachingEnabled_Z and returns it. Behind it sits a static n_… method that takes the JNI environment pointer and the native this handle, resolves the managed peer with Object.GetObject<PDFNetConfig>(…, JniHandleOwnership.DoNotTransfer) and forwards the call. Every one of those n_ methods is decorated with UnmanagedFunctionPointerAttribute naming a _JniMarshal_* type: PP_Z for the boolean getters, PPZ_V for the boolean setters, PP_L and PPL_V for the string and list members, PP_I and PPI_V for the viewer cache size, and PPL_L for the plugin path lookups.

The problem is where the attribute sits. UnmanagedFunctionPointerAttribute gives calling-convention information for a delegate type when that delegate crosses into native code. A method is not that delegate. What reaches Java is the delegate each handler creates, so any marshalling detail belongs on the _JniMarshal_* delegate types. I still want to confirm that those types carry whatever they need. If they do, the attribute on the methods is redundant at best and confusing at worst. A reader could easily think the method itself is being exported directly.

I could keep the attributes and argue they are harmless. I could also move the information somewhere else in this file. I would rather drop them outright. The handler methods, the cached cb_ fields and the method bodies stay as they are, so registration and dispatch keep going through the same delegates. Rewriting the connectors or switching to another registration scheme would widen the change for no benefit. The intent here is to make the declarations honest, not to change how Java reaches managed code.

The methods vary in shape, and none of that variety should matter. Some carry extra parameters: a bool for the setters, an int for SetViewerCacheMaxSize_I, and IntPtr handles for strings, a File, or an Android Context. Some return bool, int or IntPtr. The setters for temp path and persistent cache path convert a Java string handle. GetExoticFontPluginPath, GetLayoutPluginPath and GetLayoutSmartPluginPath take a context and return a string handle. I will leave every signature alone, because a mismatch between a method and the delegate type built from it would only surface at runtime. The explanatory comment inside n_IsDiskCachingEnabled stays.

The same pass touches the listener implementor classes: IOnCustomStampChangedListenerImplementor, IOnDialogDismissListenerImplementor, IOnSavedSignatureListenerImplementor, IOnShowToolbarMenuListenerImplementor and IOnCreateSignatureListenerImplementor. Their public constructors gain the unsafe modifier. I am not changing their base call or their bodies there; only the modifier changes. That means the project has to allow unsafe code. I need to check the build settings so those classes still compile.

For testing, I want a subclass of PDFNetConfig that overrides a representative set of members. That set should include a boolean getter and setter, the viewer cache size pair, the temp path setter, and one of the context-taking plugin path methods. I then let the Java side call them and check that each override is reached with the right argument and that its return value comes back intact. Coverage of every _JniMarshal_* shape in the class would pin down that removing the attributes leaves dispatch unchanged. A build check should confirm the implementor classes still compile with their unsafe constructors.